Several public methods on SaveDataManager have misspelled names: DoesHaveCahr, incNumOAllfPlay and setInetrADShown. The parameter cheNo and its doc comment are misspelled too. The typos spread to every caller, including the shop window, the how-to-play screen, level select, the game manager and the shop tests. That makes the code harder to read and search, and new code keeps copying the wrong spelling. Please give these members correctly spelled names and update every caller and test to match. Behaviour must not change: ownership checks, play counting and the interstitial-ad flag should all work exactly as they do now.

Today SaveDataManager exposes DoesHaveCahr(int cheNo), which simply returns isHaveChar[cheNo]. Its doc comment already warns that an index outside 0..NUM_OF_CHAR-1 makes the array access throw. The class also has incNumOAllfPlay, which bumps numOfAllPlay and saves, and setInetrADShown, which sets isInterADShown and saves. None of this logic is wrong. The only problem is the names. The transposed letters in "Cahr", "OAllf" and "Inetr" have spread to ShopWindowScript, HowToPlayScript, LevelSerectManagerScript, GameManagerScript and the shop tests, so grepping for "Char" or "Inter" misses these calls.

I'm doing a straight rename to DoesHaveChar(int charNo), incNumOfAllPlay and setInterADShown, with the doc comment updated to say charNo. I considered keeping the old names as forwarding wrappers marked obsolete, but these are internal game methods and every caller lives in this project, so aliases would just keep the misspellings around. Bodies and signatures stay the same apart from the names, so out-of-range indices still throw as documented and every call still saves. I'm leaving LevelSerectManagerScript's own name and the SaveDataManager member isRaviewd untouched. Renaming those would touch class/file names or serialized data, and they are outside this request.

On the caller side, ShopWindowScript uses DoesHaveCahr in three places: the refresh loop, GetItem and the button handler. GameManagerScript calls incNumOAllfPlay once and setInetrADShown(true) in three ad paths. HowToPlayScript and level select each have one call. In ShopTests the method is also passed as a method group to Assert.DoesNotContain, so that reference has to be renamed as well. Because this is C#, a missed call site fails to compile, which is the real safety net here. The existing tests cover buying, the cheat gestures and the save-data load. They should still pass unchanged apart from the name, which confirms that ownership of characters 0, 3 and 15 and the absence of 4 onward, 5, 13 and 17 behave as before.